The Verifone Point plugin's request and response code is hard to read, even though it works. The purchase path casts the request to BaseRequest on nearly every line. Culture lookups use long fully qualified names. Some locals have unclear or non-standard names, such as one called etxMessage and a snake_case receipts_xml. A couple of methods store a value in a temporary only to return it on the next line.

I want this tidied so the code is easier to review and maintain. The XML sent to the device, the parsed responses and the error handling must stay exactly the same.

The purchase method builds the TRANSACTION element by reading amounts and flags from purchaseRequest. Every read goes through ((BaseRequest)purchaseRequest): the total, cashback, tip, ManualEntry, TransactionId and the AmountBreakdown fallback and currency copy after ProcessResponse. The amounts are formatted with decimalFormatSpecifier and System.Globalization.CultureInfo.InvariantCulture. The refund path spells out the same fully qualified culture. The logic is fine. The noise is the problem: nearly every line carries a cast that adds nothing to an upcast.

My plan is to drop the casts and read the members straight off purchaseRequest. Before I do, I need to confirm that the declared type of purchaseRequest does not hide AmountBreakdown, ManualEntry or TransactionId with a `new` member. If it did, the cast would be choosing the base member, and removing it would quietly change which value gets serialized. I expect it is a plain derived request, but that needs a look. If such hiding exists, the cast has to stay at that site.

For the culture, I'll shorten the name to CultureInfo.InvariantCulture everywhere it is used, both in the purchase amounts and the refund TRANS_AMOUNT. The short name only compiles with a using System.Globalization directive in scope for this file, so I need to confirm it is there or add it. The format stays invariant culture with "#0.00", so 5m still becomes "5.00" and 0.5m becomes "0.50", whatever the device locale. That is the behaviour the existing comment promises.

The other changes are pure renames and inlining. In ProcessResponse, the fallback message is built from Error/Message, then RESPONSE_TEXT, then the fixed "MelveDexVeriFonePoint PairDevice POINT response was NULL or malformed" text. It is held in a local called etxMessage, which I'll rename to errorMessage. It is still assigned to response.EftMessage alongside FatalError and Failed. In the receipt parser, receipts_xml becomes receiptsXml. The null check and the empty-list check keep their order, so a missing RECEIPT_DATA or no RECEIPT children still gives an empty list rather than null. In the send helper and in the get-transaction path, I'll return the awaited SendToDal result and ProcessGetTransactionResponse(xmlResponse) directly instead of assigning them to a local first. The await stays, so exceptions surface the same way and the surrounding try/catch that wraps failures in EFTException is untouched.

The conditions must stay exactly as they are. CASHBACK_AMNT and TIP_AMOUNT are added only when the value is greater than decimal.Zero, so zero or negative values still leave the element out. MANUAL_ENTRY is added as "TRUE" only when ManualEntry is set. The AmountBreakdown fallback still applies only when ProcessResponse left it null, and the currency code is still always copied from the request afterwards. Nothing outside this file should need to change, since every rename is a local variable and no signatures move.

Since the aim is to change no behaviour, tests should pin down the outputs I might disturb by accident. For purchase, they should check that TRANS_AMOUNT is "5.00" for 5m and "0.50" for 0.5m under a non-invariant current culture, that CASHBACK_AMNT and TIP_AMOUNT are absent at zero and present when positive, and that MANUAL_ENTRY appears only for manual entry. They should also check that a reply without a result code gets the request's breakdown and currency, and that a malformed reply yields FatalError and Failed with the expected message precedence. For receipts, they should check that an absent RECEIPT_DATA and an empty one both return an empty list.